Saving the full player list through PlayerDao currently does nothing unless the caller passes true for isSave, so callers that forget it or pass false silently lose their player data. Make SaveTmpMyAllPlayers always write the list to disk when it is called.

Right now SaveTmpMyAllPlayers returns early when isSave is false and only writes otherwise. When it writes, it creates Application.persistentDataPath and serializes the list to GetPath() with SavedGame.Settings. The early exit means the decision to save is left to each caller's flag. That is easy to get wrong, and a caller with the wrong flag gets no error and no file. I'll remove the guard so every call persists the list, and change the summary from "isSave なら" to say simply that it saves as all players. I'm keeping the isSave parameter in the signature for now so existing callers still compile. Its value no longer matters, so callers probably need a look to decide whether they should stop calling when they don't mean to save.

While I'm here I'll add braces to the single-line ifs and the else in the load method. That doesn't change its logic: it still reads the file if one exists, replaces entries by matching Id, and appends the rest. A test should check that a call with isSave set to false still writes the file, and that loading afterwards returns the same players.